In the keyboard overlay toggle, the variable holding the result of the KeyCastOW process lookup is called processName, yet it holds an array of running processes. Readers take it for a string. It should be renamed to something accurate, with no change in behaviour.

The setter handles both branches. When the value is true, it looks up running KeyCastOW processes and returns early if any exist, then checks whether KeyCastOW.exe exists under GlobalManage.ApplicationBasePath. When the value is false, it returns if none are running and otherwise loops over each process to close its main window and kill it. In both branches the lookup result from Process.GetProcessesByName goes into a local named processName. That name suggests a single string, but the local is an array of Process objects and is checked through its Length. In the loop, "process in processName" reads as if we were iterating over the characters of a name.

I'll rename the local to processes in both branches and in the foreach. Each branch declares its own local, so renaming them independently causes no scope clash. The lookup string "KeyCastOW", the length checks and the close-then-kill logic all stay as they are. This is a pure rename, so no test should change. The existing start and stop behaviour is what should keep passing.